Under Mono, the CLO table's value-changed handler fires for the grid's own writes too: once per added row while rows are filled, while a file is read, and on its own clamping writes. The table should be checked only once it is complete, not while it is loading, and without re-entering itself.

Today DataGridView1_CellValueChanged runs its check whenever e.RowIndex is 0 or more. The check walks rows 0 to Val(ComboBox2.Text) - 1, clamps each row and keeps times and factors from decreasing down the table. On Mono the event is also raised for writes the grid makes itself. So the handler runs while rows are still being added, before all Val(ComboBox2.Text) rows exist. It probably also runs while values are read in, which can clamp a table that is only half loaded. Its own writes to cells raise the event again and cause re-entry.

I gate the check on three things. RowCount must be at least Val(ComboBox2.Text). The existing readingFile flag must be off. A Static checking flag, set to True at the start and back to False at the end, must also be off. I use a Static local and not another module field so the guard stays with this one handler. The code after the check, starting with Try, still runs as before. A test should start the program and check that the default CLO curve still comes out unchanged.